Marking a message read or unread, deleting it to the trash, or moving it to another folder only changes the server and the in-memory list. The local message cache keeps the old read state and keeps the message in its old folder. On the next cache-first load or sync, stale unread marks and moved messages come back. The cache should follow these actions. The view model should also run under the test runtime, where WPF is not available.

Today `MarkAsReadAsync` calls the provider, sets `vm.IsRead` and adjusts the folder found in `_folderIndex`, but never touches `_cache`. That matters because the sync path reads `GetUnreadUidsAsync` from the cache and passes it to `SyncFolderAsync`. A stale unread list skews the delta, and a cache-first load shows the old state. The three move paths (trash and the two folder moves) call `MoveMessageAsync` and stop there, so the source folder's cache still holds the message.

I will write to the cache only after the provider call returns, so a failed server operation does not leave the cache ahead of the server. For the read flag I call `_cache.UpdateFlagsAsync` with the new read value and `vm.Message.IsFlagged`. Passing false, as the sync loop does, would clear a flag the user set. For the moves I add one shared helper, `ForgetMessageAsync(account, srcFolderId, uid)`, and call it after each move. One helper is better than copying the removal into three places, and it gives one spot to also drop the message from the visible list if that is needed. I still need to check what else it must reset.

The apply step currently touches `Application.Current` directly, which needs PresentationFramework. Tests on plain .NET cannot load that. I move the dispatcher check into a small `UiThread` helper that first checks whether the WPF type exists and keeps the WPF-touching method non-inlined. It runs the action inline when WPF is absent.

Tests should pin three things. Marking a message read updates the cached flags and keeps its flagged state. Each move removes the message from the source folder's cache. The apply step runs inline without WPF.